The chat tests contain two nearly identical tests. One checks that scrolling to the top loads the oldest message and records it in the group's control file. The other checks that scrolling to the top still works after a page rebuild fails because the control file cannot be written when a new message arrives. Both store a group, send three messages, cap the message count and open the chat. That setup is duplicated and slows the suite. I want one test that covers both behaviours with no loss of coverage.

Today the first test opens the chat with the message count capped at 2 and waits until "Part 2" and "Part 3" are shown. It then scrolls the ChatScrollView to the top and waits for exactly three messages. It asserts the order and checks that ControlFile.txt contains the timestamp of the first message, start.AddDays(1). The second test, ARebuildThatFailsLeavesScrollingToTheTopWorking, repeats all of that setup against its own "Failed Write" group. It then replaces the control file with a directory, sends "Part 4", and waits for an Error alert. It restores the file, scrolls to the top, and only waits for "Part 1" to appear.

I'll fold the failure scenario into the first test, between the two-message check and the scroll, and delete the second test. The first test's tail already scrolls to the top and checks the control file, so it is the natural place for both checks.

The extra message changes what I can assert. After "Part 4" arrives, the shown list may hold more than three entries, so waiting for Count == 3 becomes fragile. Instead I'll wait until "Part 1" is among the shown messages. Then I'll assert that the first three shown are "Part 1", "Part 2" and "Part 3" in order, which keeps the ordering check without depending on whether "Part 4" is visible. I need to read the control-file assertion carefully. At that point the file holds the restored contents, and scrolling may have rewritten it. Either way, it must contain start.AddDays(1) in round-trip format, which is the same guarantee the first test gave before.

There is a naming clash to handle. The first test used `control` for the file's contents, while the removed test used it for the path. So I'll name the path variable distinctly and read the file inline for the final assertion. The merged test also needs `bob` and `start` in scope; the first test probably already declares both, since it sends messages and uses `start`, but I should confirm. The existing finally block still removes the JalsaLorMessageCount preference, so cleanup is unchanged. If the test fails before the directory is deleted, the group folder keeps that directory, which is the same exposure the removed test already had.